The code that turns a model into fixed-geometry settings repeats itself. It computes the model bounds with its own loop, even though the model already has a bounds helper. It also copies walls, product blocks and ordinary blocks through three near-identical sequences of "duplicate, set position, set rotation". I'd like this collapsed so there is one way to take the bounds and one way to copy a block. The exported geometry must come out exactly as it does now. The duplication makes it easy for the three copy paths to drift apart.

Right now the method sorts the model's cells by position, then works out model_bounds_min and model_bounds_max by hand, and only when the list is non-empty. It then walks the cells. A Wall gets Dup1'd, given kv.Key as position and the source rotation, and passed to geom.AddWall. A ProductBlock goes into a products dictionary. Any other Block that is not a PusherExtensionBlock is Dup1'd the same way and put into by_pos and list. CopyProduct repeats the same three steps a third time. I want one local generic helper that does Dup1, cast, position and rotation, and I want the bounds to come from GetBounds(b => true, …), which the column-height code elsewhere in the class already uses.

Two details of the new form need checking. First, the helper takes position from the block itself rather than from kv.Key. That is only the same if each cell's key always equals its block's position, so I need to confirm how cells is built. Second, the last branch becomes a plain else that casts to Block. The old filter on Block and on PusherExtensionBlock disappears. That is only correct if the cells query already leaves out pusher extensions and any non-Block entries, and that still needs a look; otherwise the cast throws or extensions get exported as blocks. I also need to check what GetBounds writes to its out parameters when there are no blocks. The old code left the settings untouched in that case, and I want to know whether GetBounds covers the same set of blocks as cells.

A test should export a model that has walls, products, ordinary blocks and pusher extensions. It should compare positions, rotations, bounds and the input/output lists before and after the refactor. It should also cover an empty model.